A number field that has only one bound set is written to the schema XML wrongly. Since an unset bound counts as 0.0, a field with only a maximum of 5 also gets a minimum of 0. A field with only a minimum of -5 gets a maximum of 0. A field with only a minimum of 10 loses its bound entirely. Deployed fields then accept different values than the source field. An unset bound should mean "no bound", so that only the bounds that really exist are written. Fields with both bounds, or with neither, should keep their current behaviour.

Today `_maximumValue` and `_minimumValue` start at 0.0. The constructor copies a bound from the `SPFieldNumber` only when it is finite, meaning below `Double.MaxValue` or above `Double.MinValue`. An unbounded side therefore stays at 0.0. `WriteSchemaXml` writes bounds only when `_maximumValue > _minimumValue`, and then writes Max only if it is below `Double.MaxValue`. The Min side is probably guarded the same way against `Double.MinValue`. Because 0.0 passes those finiteness checks, a leftover zero is treated as a real bound. Max 5 with no min gives Max="5" Min="0". Min -5 with no max gives Max="0" Min="-5". Min 10 with no max fails the outer comparison, so nothing is written. The root cause is that 0.0 is both a possible real value and the "unset" marker.

The code already uses `Double.MaxValue` and `Double.MinValue` as the "unbounded" values on the source side and in the write guards. So I will make those the defaults for the fields, rather than adding separate has-bound flags. With both unset, MaxValue > MinValue still holds, and each inner guard skips its side, so nothing is written, as before. The `[DefaultValue]` attributes on `MaximumValue` and `MinimumValue` must change to match. Otherwise the serializer would omit only 0.0 and emit the sentinel extremes as attributes. It would also start dropping a genuine 0.0 bound. The class summary and the inline comments describe the 0.0 scheme and need rewriting.

There is one edge case around stored model XML. Under the old defaults, a real bound of 0.0 was omitted on save. Reading such a file now would give the sentinel instead of 0. That needs a look if saved files are reused. Tests should cover several cases: only a max, only a min (negative and positive), both bounds, neither bound, a 0.0 bound surviving the XML round-trip, and Max 5 with Min 10 writing neither bound.